Many manager and UI methods make every caller spell out arguments that are almost always the same, such as false flags or null optional helpers. Common calls should be able to leave these out and keep today's behaviour. Hero blessing relics must also keep working with the relic-added signal.

In HeroManager, FindCompanionBoss requires callers to pass includeOuterTrainBoss. Nearly every caller probably passes false, and similar methods elsewhere have the same pattern: MonsterManager's ability counts, CharacterUI.SetShowMaxAttack, CharacterState.SetUnitAbility, and the tooltip helpers. I am giving each such parameter a default equal to the value callers already pass most often. Here that means includeOuterTrainBoss defaults to false, so explicit calls behave exactly as before.

The harder part is RelicManager.RelicAdded. Its Dispatch in the hero blessing path currently takes the list, the state and Team.Type.Heroes. The signal now probably carries a fourth boolean, so this call has to supply one. I pass false because a blessing added here is a plain addition. I still need to check what listeners do with that flag and whether other dispatch sites need updating. A test should confirm that a blessing still raises RelicAdded with the hero team and false, and that FindCompanionBoss() with no argument returns the same result as FindCompanionBoss(false).